Two problems show up when submitting to FBR. First, a business set up as an individual gets its registration status looked up by NTN instead of CNIC, so a valid individual can come back "In-Active". Second, invoices whose reference number contains a character such as "/" (for example "SI/123") fail when their validation and post responses are written to the log folders. Both should work: individuals should be checked by CNIC, and any reference number should get a usable log file.

The status lookup picks `regNo` by comparing `Program.ClientBusiness.Type` with the literal "INDIVIDUAL". The stored business type is probably the mixed-case value held in `Const.Individual` ("Individual"), so the comparison never matches and individuals are always sent with their NTN. I will make the literal match the stored value. A case-insensitive comparison would also work, but keeping one spelling is probably simpler for now. The log writers build the file name by joining the log path, `inv.InvoiceRefNo`, and a timestamp. A "/" in the reference is read as a directory separator, so the write most likely fails on a folder that does not exist. That would happen after FBR has already answered, and the invoice number may then never be stored. Replacing only "/" would miss other characters Windows rejects, such as ":" or "\". So I will split on `Path.GetInvalidFileNameChars()` and join the pieces with "_", in both the validations writer and the posts writer. Two references that differ only in those characters would map to the same prefix, but the timestamp suffix keeps the files apart.

For the tests, the registration case keeps the unregistered NTN and switches the business type to `Const.Individual`, then expects "Active", because the CNIC is what gets queried. The `finally` block has to restore the original type along with the NTN. The submit case posts a second invoice whose reference is "SI/" plus its id. It checks that the returned number is stored and that exactly one posts log named "SI_<id>_*.txt" exists.